The spin control in the text box components shows its up and down buttons inside a toolbar strip. It should look and behave like a compact pair of ordinary stacked buttons that fill the control's area, up on top and down below. Step behaviour and the spin events must stay the same.

Right now the spin control builds a ToolStrip with the grip hidden and a vertical-stack-with-overflow layout, fills the 24×48 control with it, and puts upButton and downButton in as ToolStripItems. RepeatButton derives from ToolStripButton, so a strip is the only place these buttons can live. RepeatButton is becoming a plain Button, so ToolStripItems.AddRange cannot take them any more. The strip has to go, and the buttons become child controls of the control itself.

I could write a Layout handler that splits the height in two. Docking is simpler. upButton docks Top with a height of 24, half the 48-pixel control. downButton docks Fill, so it takes the rest. WinForms docks in reverse z-order, so I add downButton first and upButton second. That way the Top button is placed first and the Fill button takes what is left.

The Click delegates that call Step with ±increment stay as they are. A test should check that upButton sits above downButton, that both together cover the control, and that clicking each still raises SpinBtnClicked in the right direction. A resize edge case is still open: the up button keeps a fixed 24-pixel height when the control height changes.